The account-linking end-to-end test only covers Facebook. Signing in through Google Play Games should also link the same server profile. When it works, the confirmation panel appears, the game-service id is stored in the player profile, and the server maps the prefixed id to the existing profile. Without this coverage, a regression in the Google Play link path would go unnoticed. The test name should reflect both providers.

Right now the test starts a server and links the account through Facebook with "fb-1001". It asserts that the confirmation panel shows "Account linked" and that server.LinkedProfile returns the player's id. Then it moves on to the rate-the-app rule and a cheat. Nothing exercises the Google Play Games path, even though AccountManager presumably stores a gameservice_id and registers it on the server under GAMESERVICE_PREFIX_ID. I want the same scenario to continue straight after the Facebook link, so both providers must resolve to one profile.

After the Facebook assertions, I dismiss the confirmation with OnPopupLinkAccountConfirmationClick. I set PlayGamesPlatform.AccountId to "g-2002" and call GameServicesManager.instance.SignIn(). Then I run frames until the account window is active again. The assertions are that the confirmation panel is active, that PlayerProfile.Instance.data.gameservice_id equals "g-2002", and that the server links the prefixed id to the same id. I assert on the prefixed key rather than the raw one because that is how the server should index it. The stubbed account id is static state, so the finally block has to reset PlayGamesPlatform.AccountId to null next to the Facebook fields, or later tests could sign in unexpectedly. I also rename the test to mention Google Play.